The language-switching helper in TeView.Common names its local list of merged resource dictionaries "ReourceDictionaryList". The name is misspelled and does not follow local camelCase. It should read clearly and match the naming cleanup going on across the view models, with no change in behaviour.

The helper picks a language XAML path, for example "Resources\\Lang\\StringResources.zh-CN.xaml". It copies every entry of Application.Current.Resources.MergedDictionaries into a local list. Then it walks that list to find the dictionary whose Source.OriginalString equals the path. The copy is kept on purpose, probably so the loop can change MergedDictionaries afterwards without enumerating a collection that is being modified. So I keep the copy and only rename the local to resourceDictionaryList. I do the same kind of renaming in the view models, such as chanel becoming channelId and _currentCM becoming _content.

The variable is local, so nothing outside this method refers to it. Its three uses are the declaration, the Add in the copy loop and the search loop, and all three have to change together or the code won't compile. The null checks, the Equals comparison and the order of both loops stay the same. A build is the real check. An existing language-switch test, if there is one, should still find the same dictionary for each uri.